The coin spin animation assumes exactly eight sprites in its `_coin` array. If a coin is set up with fewer sprites, the animation breaks. If it has more, the extra frames never play. The spin should play through whatever sprites the coin has, so coins with a different frame count work correctly.

Right now the frame step in CoinController only advances while mIndex is below a hard-coded 8, and each time it indexes _coin[mIndex]. A comment beside it already admits the bound does not follow _coin.Length. With fewer than eight sprites assigned, _coin[mIndex] runs past the end and probably throws an index-out-of-range error. With more than eight, the frames beyond the eighth never show. The cause is simply that the limit and the array can drift apart.

The fix is to compare against _coin.Length and to reword the summary to say eight is only the default. I am not adding a separate frame-count field, because that would bring back the same mismatch. An empty array now just shows nothing instead of failing. Whatever resets mIndex after the last frame still needs a look to confirm it doesn't assume eight. A test should cover spins with fewer than, exactly, and more than eight sprites, and check that every sprite is shown and none is read out of range.